In the mission scenes, enemies can shoot the moment the scene loads, even before their AI has activated them. The mobile attacker also only moves across a very short stretch. Enemies should hold fire until their AI turns them active. The mobile enemy should roam a wider span, so tests can check that it stops firing when a wall hides the player.

Right now the enemy builder adds a FiringScript and leaves it enabled. The enemy therefore fires from the first frame, whether or not EnemyAI_TLC has decided it is active. I'll set f.enabled to false where it is created and add a comment that the AI turns fire on once the enemy is active. I'm not gating fire somewhere else, because the scene should match what the AI expects at runtime. I still need to check that EnemyAI_TLC really re-enables FiringScript on activation and disables it when line of sight is lost. Otherwise enemies would never shoot.

The mobile enemy's attack points sit at z 29 and 32, so it barely moves. I'll spread them to z 26 and 34, and the patrol points follow because they reuse those transforms. A test should kill Enemy1 and Enemy2, then walk forward. It should poll until Enemy4's FiringScript becomes enabled, then drop a wall at z 20 and assert that fire turns off.